Importing a folder into the text database produces broken entries. The imported root folder does not come out as a top-level category the way other top-level blocks do, so it can end up under the wrong parent. Subfolders and files may also be recorded with their whole path instead of their plain name. That puts long paths into the names and tree labels, and can corrupt the stored document path so files no longer open. After an import, the root folder should sit at the top level, and every folder and file should carry only its own name, with a correct path.

The import code walks a DirectoryInfo tree and calls AddRecord for each folder and file. For the root it passes 0 as the third argument, which an older comment calls "level 0". For subfolders it builds the record name from subDir.ToString(). For files it uses file.ToString() as both the tree label (cWord) and the source of cTxtNr, and it builds the stored path as file.DirectoryName + "\\" + file.ToString(). Apart from GetFileNameWithoutExtension for cTxtNr, nothing else in these methods strips a directory part from those strings.

There are two problems. First, top-level entries elsewhere use parent number -1: the test helpers create top-level blocks with AddBlock(-1, ...). So passing 0 for the root probably hangs it under record 0 rather than making it a top-level category. Second, what ToString() returns for a FileInfo or DirectoryInfo depends on the runtime and on how the object was made, and it can be the full path. In that case the category name gets the full folder path, and the tree label shows the full file path. cTxtNr is less affected because GetFileNameWithoutExtension strips the directory anyway. cPath is the worst case: the directory is glued onto a string that already holds it, so the stored path points nowhere.

The fix is to pass -1 for the root and to use .Name wherever a name is meant: record names, cWord, cPath and cFilePath, in both the root-level loop and the recursive createFileSystem loop. The progress text from oglMsg.SetText can stay on ToString(), since a full path is fine for a status message. I prefer .Name over calling Path.GetFileName on ToString() because it states the intent directly. I also leave the ';' and '|' replacement in the root loop as it is.

A test should import a small temporary tree: a root, one subfolder, and a file at each level. It should check that the root record has PARNR -1 and child number 0, that folder and file records hold bare names, and that each stored path equals the real full path and exists on disk. One thing still needs a look: whether the reload code, which now skips ART 7 entries, reads these stored paths, and whether it expects the root at -1.